When a charge (cobro) is saved with no payment method, COD_FORMA_COBRO is 0 and two COD_FORMA_COBRO parameters get sent to the database: one null and one with value 0. The save should send exactly one parameter, null when no method is set and the real code otherwise, in both places that build these parameters.

In both parameter-building blocks, the check on COD_FORMA_COBRO == 0 adds a DBNull parameter. The next line then adds COD_FORMA_COBRO again with no condition. So a zero code ends up with two entries under the same name, and the procedure probably rejects the call or reads a 0 that breaks a foreign key instead of a null. A non-zero code is added only once, so it works, which likely hid the bug. The FECHA check right below already uses an if/else pair, and I'm making COD_FORMA_COBRO follow that same pattern.

The fix is the same in both methods: wrap the unconditional add in an else, so each path adds the parameter once. Any other COD_FORMA_COBRO blocks in the file still need a look for the same mistake. A test should save a cobro with COD_FORMA_COBRO set to 0 and check that exactly one parameter with that name is present and that its value is DBNull. A second test should save with a non-zero code and check that the parameter carries that value.